Opening an OpenAI realtime transcription session leaks the WebSocket when the connect times out, is cancelled, or the session configuration send fails. Nothing releases the socket on those paths. Separately, when a session fails from more than one place at once, the listener can be told about the failure twice. Failed openings should release their socket, and each session should report its end exactly once.

Right now the open path creates the socket, connects with a linked token that cancels after ConnectTimeout, builds the OpenAiSession and awaits SendSessionConfigurationAsync. If any of those throw, the exception goes up to the caller and the socket stays open. The session was never returned, so nothing disposes it later. My fix is to put the connect, construction and configuration send inside a try block. The catch disposes the socket and rethrows, so the caller still sees the original exception, cancellation included. StartReceiveLoop stays outside the try, because once the session owns the socket, its own teardown handles it. I'm not wrapping the session itself in a using, because on success it must stay alive for the caller.

In Fail, the _alive check and the clear are not atomic. The receive loop and a send path can both fail together, both see _alive as true, and both call _listener.OnSessionFailed. I'll do the check-and-set under the existing _lifetime lock. The logging and the listener callback stay outside the lock so a listener can't deadlock against it. I still need to check that other writers of _alive also take _lifetime. Tests should cover three things: a cancelled or timed-out connect disposes the socket and rethrows; a failing configuration send does the same; and two concurrent Fail calls produce exactly one listener notification.